The search tab never gets a data model: the field stays null, so searches have nowhere to go and licence changes are ignored. The tab needs a real model that the main window can attach, built on the UI thread so its updates arrive there.

Right now the private constructor leaves dataModel null and nothing assigns it later, so onLicenseChanged always returns without doing anything. I want to expose the model as ISearchMusicDataModel and create it lazily on first access. I am not building it in the constructor because SearchMusicDataModel captures SynchronizationContext.Current when it is constructed. The constructor probably does not run on the UI thread. The first read of the property should come from the UI thread, when the kernel hands the model to MainWnd.AddDataModel, and that call site still needs a look. The lazy check takes no lock, which is acceptable only if every access happens on that thread.

Until DataModel is first read, onLicenseChanged stays a no-op. That is harmless because no results exist yet. The Msn.SC usings are no longer needed, so they go. A test should check that repeated reads return the same instance and that a licence change after the first read reaches the model.